Trading Central target cards in the blotter feed have no trade action. Their trade view model is always null, with a note that it is "not made here yet". Users should be able to trade a target straight from the feed, the same way the chart's target sheet offers it. Where the account has no such symbol, the trade action should stay absent.

Right now TargetBlotterContentViewModel builds the story title, summary and image from the item's TradingCentralTarget. Its TradeViewModel property is hard-coded to return null. Any view that binds to it therefore never gets a trade control, and the comment says as much. The content view model should not build the trade itself, because that needs trading services it has no access to. So I take an ITargetTradeViewModel through the constructor and expose it as a get-only property. The factory, which has the trade and symbol overview services, builds the trade and passes it in through TargetBlotterItemViewModel.

Null stays a valid value. The factory should hand in null when the account lacks the symbol, and the doc comment will say so. The owning item view model disposes the trade, not the content, so disposal is not duplicated. The autochartist and broker create-order items get the same treatment. A test should check that a target whose symbol exists gets a non-null trade and one without it gets null.